Some screens built on CharaMakeLoop have no tab bar, and some slide animations need no completion callback. Today those callers still have to pass null for the tab set in CharaMakeSetup and for the callback in SlideIn. Both arguments should be optional so these calls stay short and clear.

CharaMakeSetup stores _tab directly into m_tab, and SlideIn takes a System.Action _dlg that belongs to its finish handling. Both parameters are required today, so a loop that has no MainMenuCommon.TabSet, or a slide that needs nothing done when it ends, has to pass an explicit null. I'll give both parameters a default of null. That keeps every existing call site source-compatible, and I don't need separate overloads that would only forward null.

CharaMakeSetup is virtual, so subclasses that override it should probably declare the same default. Otherwise a call made through the derived type would still require the argument. I need to check those overrides. Before I can rely on the defaults, I have to confirm two things. First, every use of m_tab elsewhere in the class must tolerate null. Second, SlideIn's finish_call must guard _dlg before invoking it. A test should run setup without a tab and slide an object with no callback, then verify that nothing throws and that IsUserEventLock is released once the slide finishes.